On the Warranty form, the typed warranty plan name gets added to the plan dropdown before the form is checked for coverage options and before the save succeeds. It should appear in the dropdown only after the plan is actually saved, so failed or abandoned saves don't leave stray or duplicate entries.

Right now the save handler adds TextBoxWarranty.Text to ComboBoxwarranty as soon as the text is non-empty. That happens before the check that ListView1 has at least one coverage option. So if the user forgets coverages, gets the "Please add coverage options" message and clicks Save again, the name is added twice. A database error while inserting the Warranty row is also only reported in a MsgBox, and execution carries on after the Try block. I'll move the combo update to after that Try block and add Exit Sub in the Catch, so a failed insert stops the save. The new name is then added only once the plan row exists.

I'm also checking TextBoxWarranty.Visible. When the textbox is hidden, the user presumably picked an existing plan from the combo, and stale text in the box shouldn't create a new entry. The coverage-option save that follows still runs as before. A test should define a plan with coverage lines and check the Warranty row and its WarrantyCoverages rows.